The header-writing code for the shapefile data and index files declares a throwaway local `num` that always holds zero, just to seek back to the start. It reads like a meaningful offset but isn't. The code should say plainly that it rewinds to the file's beginning, with no behaviour change.

In both header writers, one for `_dataFileWriter` and one for `_indexFileWriter`, a local `int num = 0` is declared and then passed straight to `Seek(num, SeekOrigin.Begin)`. Nothing else touches it. A reader has to check that `num` never changes to be sure the seek really lands at offset zero, which is where the reserved 100 header bytes are overwritten after the records are written. Passing the literal 0 makes that intent obvious. I'm keeping the comment about overwriting the reserved bytes because it explains why the seek happens. I'm not introducing a named constant, since "start of file" needs no name.

The behaviour is identical, so the header bytes written should match before and after. An existing round-trip test that writes a shapefile and reads back the header fields would cover it. Nearby files have the same kind of needless temporaries before a `return`, so I'm inlining those too.